In the population class, GetHashCode is inconsistent with Equals. Equals compares values, but the hash is identity-based, so two equal instances can hash differently and hash-based collections such as dictionaries and sets miss or duplicate them. Equal instances should hash the same.

Right now GetHashCode just returns base.GetHashCode(), which is the object-identity hash, while Equals compares field values. That breaks the contract that equal objects must share a hash code. A Dictionary or HashSet lookup with a separately built but equal instance probably lands in a different bucket and never even calls Equals. The doc comment on the method already admits this. I'll compute the hash from the fields Equals looks at, which I take to be _amount, _baseCivLevel, _intermediateLevelIndex and _name. I still need to check that against Equals itself, because hashing a field Equals ignores would break things again. A plain 17/31 multiply-accumulate inside unchecked is enough here, and it avoids depending on HashCode.Combine, which may not be available on this target.

Edge cases are a null _name, which should contribute 0, and int overflow, which unchecked lets wrap. If these fields can change after an instance goes into a set, the entry gets lost, so they are probably better treated as immutable. I'll also update the doc comment. A test should build two equal instances separately and assert their hashes match and that a HashSet treats them as one element. It should cover a null name too.